Several test classes each carry their own copy of the same config text that turns on valuable labels ("[4.Markers]\nLabel: valuables = true\n"). One test builds it inline, and the minimap tests repeat it inside a longer string. If the section name or key ever changes, every copy has to be found and edited by hand, and a missed copy quietly breaks the marker lookups by price. The tests should share a single definition of this config.

Right now NavigationTests, FullMapTests and TeleportTests each declare a private const Labels with the same value. LeaveTests passes the literal straight into new Game(...). MinimapTests builds a longer Labels that starts with the same text and then adds enemies and items. All of these tests rely on the valuables' labels being on so that Game.Marker("$250") can find a marker by its price. That makes the string a piece of setup that belongs to the test harness, not to any one test class. I'll put a public const ValuableLabels on Game, with a short doc comment saying why it exists, and point every caller at it. A static helper method or a base test class would also work. A const is simpler, though, and it still works inside const concatenation, which MinimapTests needs so its Labels can stay a const.

In NavigationTests the local const goes away, and the four tests that used it pass Game.ValuableLabels instead. FullMapTests keeps its Title const and drops only Labels. TeleportTests' disabled case still appends its "[3.Map]" section to the shared value. No behaviour should change, because the config text the tests pass in stays the same, so the existing tests are the check. They should build and pass as they do now, with Game.Marker("$250") still resolving.